Several integration tests for the billing pages are weak or depend on lucky state. The form helper posts every dropdown back as empty, which a real browser never does. The over-stock check only confirms nothing was saved, not that the user saw the "available quantity" refusal. The bill-editing test uses a fixed future date and assumes the right bill is chosen when the list's edit action runs. It checks page text instead of confirming that the bill's lines were loaded. The tests should post realistic form values and check the actual outcomes.

The form scraper collects every input's name and HTML-decoded value. Dropdowns are handled differently: it matches only the opening tag of each select and adds the name with an empty value, and only if that name is not already present. So every callback the tests send posts blank dropdowns. A real browser posts whichever option is marked selected. A page that reads a dropdown on the server, such as a store or type picker, therefore sees a value the browser would never send. A test could pass or fail for reasons that have nothing to do with the feature. I want to match each select together with its body up to the closing tag, using singleline mode so it can span lines. Inside that body I look for the option marked selected and use its decoded value, falling back to empty when no option is selected. I also decode the select's name the same way inputs are decoded, so the two paths behave alike. This keys on the exact `value="…" selected` order, which is probably how the pages render it, but that still needs a look against the real markup.

The over-stock check currently sends a batch insert of 50 units and then asserts that items_temp is empty for the item. That passes even if the callback fails for some unrelated reason. I'll send the single-line INSERT command instead and assert that the response contains the "الكمية المتاحة" message. That pins down the refusal itself. The count assertion afterwards stays as a second guard. The following batch of two lines keeps using BATCH, as before.

The bill edit test creates a bill dated 2099-01-01 and then runs the list's CUSTOM|1 command. It asserts that the add_bill page contains "فاتورة " plus the tag. That depends on which grid row the server treats as focused. The scraped grid state says nothing about focus, so the edit may open whatever bill happens to be first or none at all. Also, a hard-coded date is not guaranteed to be the newest if other data or earlier runs pushed later dates into bills. I'll date the bill one day after the greater of the latest tr_type=1 bill date and today, queried from the database. Then I'll set the grid's state field so focus sits on row 0, which should be the newest bill. The comment there notes that assumption; it relies on the list sorting newest first, which I should confirm.

Instead of searching the returned page for text, which might appear through the remarks field or elsewhere, I'll load add_bill and check that items_temp holds exactly one row for the item. Loading a bill for editing is supposed to copy its lines into the temp table, so this proves the specific bill's lines came through. The print toolbar step and the PDF check that follow are unchanged.

The offer test posts the panel callback with remarks and customer name only. With dropdowns now carrying real selections, and the date probably defaulting to today, I'll pass date_ explicitly as 2099-01-02 so the saved offer has a known date. It is kept distinct from the bill test's far-future range. The amount and line-count assertions stay as they are.

Edge cases: the greatest(...)+1 expression returns text that Bill receives as a date string. If bills has no tr_type=1 rows, max is null and greatest picks current_date, so it still works. Focus state JSON must match the grid's expected shape; I'm using the f/p/s/n/e keys with f set to 0.